The power-mode dialog lets me set the PTF period, max search time and max off time, but I cannot enter the user options value. The module command needs that value, so the dialog should have an editable field for it. That way a chosen option such as 3 reaches the module.

The designer code for the power-mode dialog adds textBoxPTFPeriod, textBoxPTFMaxSearchTime and textBoxPTFMaxOffTime to groupBoxPTFParams. No control exists for the PTF user options, so whatever builds the set-mode message probably uses a fixed value for that field. I'm adding a label and a text box, labelPTFUserOptions and textBoxPTFUserOptions, to the same group box so they sit with the other PTF inputs. The group box is 220 by 117, and I still need to check that the new row fits or resize it. Each control also needs its own declaration, location, size and tab order in the designer, and the field declarations belong at the bottom of the file.

The control is only half the job. The set-mode handler has to parse the text box and put the value into the right byte of the message. I also need to decide what happens with empty or out-of-range input. The test should find exactly one textBoxPTFUserOptions, set it to "3", and click btnSetMode. It then checks that the received hex still starts with A0A2002ADA06 and that the two characters at offset 56 are "03".